Several test classes each carry their own copy of the same helper. It starts Form1, runs the test body, and then closes the form the way the tray's Exit does, so that its foreground hook does not outlive the test. The copies have begun to drift apart. The wanted outcome is that every Form1 test goes through one shared way of doing this, so the cleanup is defined once.

Right now the helper in this file wraps everything in UI.Run. Inside that it turns off the winToolsFilterStatus static, starts Form1, disables eventDrivenDelay, and runs the body in a try/finally. The finally sets exitCtxMenuClicked and closes the form. The same try/finally appears under the names withForm1, WithForm1 and Run in the key, settings, language, background-panel and export tests, and again inline in the rules helper. The comments say why it exists: UI.Run only disposes, so the hook has to be removed by an explicit close. I will move this into a single UI.WithForm1 and have every caller use it.

Here only the extra setup stays local. The filter static is still reset before the form starts, and the delay is set inside the body. The new helper must close the form even when the body throws, because a hook left behind could call into a collected form. Existing tests should keep passing, but a passing body does not throw, so they do not exercise that behaviour.